Several test classes each carry their own copy of "launch the program fresh, load scene 1, run one frame". The copies have drifted: some reset launch statics that Play.Start already resets, and others don't. One shared way to open the main scene on given prefs is wanted, so every suite starts it the same way.

Play.Start already resets RestartFlagHolder.restartFlag and the private static firstTime on AssetBundleLoader before calling Program.Start, and it returns the prefs path. On top of that, ProgressionTests.LoadMain, ServicesTests.MainScene and GarageFixture.Open each repeat the same sequence: Play.Start, then SceneManager.LoadScene(1), then EngineHost.Frame. GarageFixture also sets firstTime and restartFlag again before calling Play.Start, which does nothing because Play.Start resets both anyway. WorldTests resets firstTime after Play.Start, which is just as pointless.

I'll put one helper next to Start in Play. It will take the optional prefs, load scene 1, run one frame and return the prefs, so it needs the UnityEngine and UnityEngine.SceneManagement usings. I'll keep each fixture's local method as a one-line forwarder so the call sites stay as they are. I'll drop the firstTime line from WorldTests but keep its LogCallback counter reset, because nothing else resets that. WorldTests doesn't use the helper, because it skips the frame when fill is false. Passing a prefs path must reuse that path, and every existing test should still pass without any change to its body.